In the Tvary game, starting a new round that should avoid the previous theme can still pick the same theme again. The constructor that takes a previous subfolder name stores it too late, and the random-theme lookup ignores it anyway. Consecutive rounds should never repeat the theme just played, and the same should hold in the other games.

Today the Tvary constructor that takes previousSubfolderName calls ConstructorInit first. ConstructorInit builds a fresh ThemeNameModel and loads images from the database. Only afterwards does the constructor replace _folderNameModel and set PreviousThemeName. So the load runs before the previous name exists, and the model it populated, including ActualThemeName, is thrown away. The random lookup also passes null to DatabaseLoadHandler.GetRandomSubfolder, so nothing is excluded even when the name is known.

I'll set up the model and PreviousThemeName before calling ConstructorInit, and switch ConstructorInit to ??= so it keeps an existing model and creates one only when none exists. Then I'll pass _folderNameModel.PreviousThemeName to GetRandomSubfolder. This is simpler than threading the name through ConstructorInit as a parameter. The one-argument constructor still works, because ??= creates the model there and PreviousThemeName stays null. Posloupnost currently wipes PreviousThemeName to null after it was stored, and the other windows overwrite the model too, so they need the same ??= treatment. Pocet also never records ActualThemeName, so the next round has nothing to exclude, and it should set it. A test should confirm that when a previous name is given, the chosen subfolder differs from it.